The mission dialogue builders for the survivalist missions use confusing local variable names. The protagonist's name is stored in something called `playerLookupString`, as though it were a key instead of a display name. The two vectors passed to `MissionDialogue` as the dialogue camera's position and rotation are called `dialogueAnchos` (a misspelling) and `dialogueEulers`. Sibling dialogue files have the same kind of problem. Anyone adding new dialogue copies these names, so the naming should be clear and consistent: say what each value is. Behaviour, dialogue text and camera placement must stay exactly the same.

The survivalist pre-mission builders in this partial class of `MissionDialogueDatabase` set up a few locals before building nodes. `portraitPathPlayer` points at "CharacterPortraits/ProtagonistPortrait". `playerLookupString` holds `gameDataScript.allAlliesContainerList[0].characterName`. Two vectors are set up as well: `dialogueAnchos`, which is (0.8, 9, -4.5), and `dialogueEulers`, which is (45, 90, 0). Every player-voiced `DialogueNode` gets the portrait path and `playerLookupString` as its speaker arguments. At the end of each builder, the two vectors go into the `MissionDialogue` constructor right after the node list.

The values are fine; the names are the problem. `playerLookupString` is a character's display name, and nothing is looked up with it. "Anchos" is unclear and most likely a typo. "Eulers" only says the vector holds angles, not what they belong to. The neighbouring builders in the other partials handle this differently. One passes its own pair as `missionStartPlayerPosition3`/`missionStartPlayerPosition4`, and the comments there call it the initial position. Another has `arcadiName`, and a third has `emptyPortraitPath` for a portrait that isn't empty. These slots hold the camera placement for the dialogue scene, so I'm renaming the locals to match: `playerName`, `dialogueCameraPosition` and `dialogueCameraRotation`. I'm leaving `portraitPathPlayer` alone, because it already says what it is.

I considered two alternatives. One was to hoist these into shared fields or constants on the class, since the same camera vectors and protagonist lookup repeat in both survivalist methods. That would change evaluation timing: `characterName` is currently read when the method runs, and a field would need care to be read at the same point. It would also be a larger change than a rename should be. The other was to rename the `MissionDialogue` constructor parameters. That touches a different file, and whether those parameters already carry matching names still needs a look. I'm keeping this strictly local to method bodies, so no signature or public surface changes.

The risk is low but real. All of these are method-local names, and both builders declare their own copies. I have to rename inside each method independently and catch every use. That includes the one node that uses the longer overload with `bypassEffects`, inside the conditional branch for the second ally. It also includes the `approachChoiceNode`, which is a choice node (`true` flag) and not a plain line. A missed reference would fail to compile, not misbehave silently, which is reassuring. Argument order must not move, though. Swapping position and rotation in the `MissionDialogue` call would still compile and would put the camera somewhere wrong.

The same clean-up belongs in the other partial files. The protagonist portrait variable in the hit mission becomes `protagonistPortraitPath`. The beggar-scene pair becomes `protagonistPortraitString`/`protagonistName`. In the Corelli/Maria mission, the camera vectors become `cameraStartPosition`/`cameraStartRotation`. Their old trailing comments stay as they are. I'll grep the rest of the class for leftover old names so the convention holds.

For testing, a pure rename mostly needs the project to compile. Beyond that, a quick regression check would build each survivalist dialogue with a seeded game state and compare the results to before the rename: the node count, each node's speaker name (the first ally's `characterName`), the portrait path, and the camera position and rotation on the returned `MissionDialogue`. Pinning the two vectors to (0.8, 9, -4.5) and (45, 90, 0) guards against an accidental argument swap.